The settings API controller has fallen behind the project's updated calling conventions. It still relies on mapping operation results by handing over the mapper, and it still uses the older argument names for security audit records. The LDAP and OpenID user-connector listing endpoints, and the access-denied audit on user-connector deletion, should follow the current conventions while keeping the same responses and audit content.

Right now the LDAP connector listing returns `Ok(op.Result.Map(_mapper))` and the OpenID listing wraps `op.Result.Map(_mapper)` in a `JsonResult`. Both rely on a `Map` overload that takes the AutoMapper instance and leaves the target type implicit. Other parts of the project are being reshaped at the same time, such as response wrapper types and audit action names, so that overload is probably changing too. I plan to pass a delegate that calls `_mapper.Map<IEnumerable<LdapUserConnectorViewModel>>` or `_mapper.Map<IEnumerable<OpenIdUserConnectorViewModel>>`. That makes the view-model type explicit at the call site, so nobody has to infer it from a mapper profile. Whether an empty or null result still maps cleanly depends on the wrapper's `Map`, and I still need to check that.

In the delete path, the access-denied audit call uses the named arguments `entityId`, `status` and `auditMessage`. The audit service signature probably now expects `operationObjectName`, `operationObjectAddress`, `changedParametersData`, `operationResult` and `message`. I map `strId` to the address and pass null for the object name and the changed data. "Failed" and `nameof(OperationResult.AccessDenied)` stay as they are. Tests should check two things. First, both listings still return collections of the right view models. Second, a denied delete still writes a Warn "UserConnector" record carrying `strId`, "Failed" and the AccessDenied message, and still answers 403.